The object configuration dialog service no longer builds. The add-object dialog parameter and the ORiN3 value-type enumeration it uses have been reshaped elsewhere: the parameter's argument names changed, and the JSON-flavoured value-type members were renamed. The service still uses the old names when it opens the add-object dialog for a provider root, a controller or a module, and when it validates dictionary and JSON option text. It needs to follow the new names while behaving exactly as before: same parent/child rules in the add dialog, and the same validation prompts for invalid option text.

Today `ObjectConfigurationDialogService` builds an `AddORiN3ObjectDialogViewModel.AddORiN3ObjectDialogParameter` in three places with named arguments `isController:` and `controllerType:`. For a provider root it passes `true` and an empty string, because a root can only take controllers. For a controller or module parent it passes `false` and the parent's `Type`, so the dialog can offer children that suit that parent. Separately, the dictionary editor path and the JSON option path call `_objectValueDeserializer.TryToObject` with `ORiN3ValueType.JsonStringDictionary` and `ORiN3ValueType.JsonObjectArray` to check the text before opening an editor.

Both of those targets have changed shape. The parameter now has positional-style names `ParentIsRoot` and `Type`, and the value types are now `ObjectDictionary` and `ObjectArray`. C# named arguments have to match the declared parameter names exactly, so every call site here breaks until it uses the new names. The boolean keeps its value at each site. "The item being added is a controller" and "the parent is the root" are true in the same case: the provider-root overload passes `true`, and the controller and module overloads pass `false`. I only need to rename. Flipping a value would silently change which object kinds the dialog offers.

I could switch to purely positional arguments, which would survive another rename. I keep named arguments because a bare `true`/`false` next to an empty string reads poorly. The name `ParentIsRoot` documents the meaning at the call site better than the old `isController` did. For the enum members there is no real alternative: the old members are gone, and the new ones carry the same roles.

Edge cases stay where they were. Blank JSON option text still skips parsing and opens the editor empty. Invalid text still shows the yes/no prompt, where Yes discards the text and No cancels the edit. The dictionary branch's early `return true` before parsing is untouched. The surrounding comments still say "controllerType" and "checked as JsonObjectArray". They now refer to names that no longer exist and probably deserve a wording pass, but that does not affect behaviour. Other callers of `AddORiN3ObjectDialogParameter` and of the old `ORiN3ValueType` members elsewhere in the project still need checking, so that nothing else is left on the old names.

For tests, the value-serialization suite already resolves `IObjectValueDeserializer` from the service collection. That is the natural place to pin down that `TryToObject` with `ObjectDictionary` accepts a well-formed JSON object string and rejects malformed text. It should also pin down that `ObjectArray` accepts both object and array roots, since this service relies on that for both editor kinds. On the dialog side, a test should confirm that the provider-root path yields `ParentIsRoot` true with an empty `Type`. It should also confirm that the controller and module paths yield false with the parent's own type.